The filter builder behind the monitor tree does not agree with the rest of the monitor on what a monitor event filter is. Its buildFilterFor overloads hand back a filter type from the filters namespace. Meanwhile the menu, the concrete filters and the filter base classes all work with the MonitorEventFilter interface in the monitors namespace. The result is that filters built from tree nodes cannot be passed straight to ORFilter or to filter listeners. I want every buildFilterFor overload to return that single shared interface, so that a tree selection plugs into filter combination and listener notification unchanged.

Each buildFilterFor overload in this builder is declared to return es.quatavan.welvinia.melbevan.ameli.monitors.filters.MonitorEventFilter. There is one overload for PlatformViewTreeNode, and others for PropertiesTreeNode, PropertyTreeNode, SceneTreeNode, SceneStateTreeNode and SceneAgentTreeNode. The filter code points somewhere else. DefaultMonitorEventFilter declares that it implements es.quatavan.welvinia.melbevan.ameli.monitors.MonitorEventFilter. MultipleFilter's add takes a plain MonitorEventFilter, and inside the filters namespace that probably resolves to the same monitors-level interface. The menu's buildMonitorEventFilter, its ORFilter.add cast and filterChanged all now use the monitors-level type. The builder is the part that has not caught up.

The fix is to make the contract one type. I will change the declared return type of every overload to es.quatavan.welvinia.melbevan.ameli.monitors.MonitorEventFilter. The alternative would be to keep a filters-level type and convert or cast at each call site, but that leaves two names for one idea and pushes casts into every caller. The concrete filters already implement the monitors-level interface, so the method bodies should not need to change. They build ORFilter, AND-style combinations and per-scene or per-agent filters, all of which derive from DefaultMonitorEventFilter. Whether a separate filters.MonitorEventFilter type still exists anywhere, and who else refers to it, still needs a look across the project.

These overloads are virtual, and most are protected internal. Any subclass that overrides one of them must change its return type in the same way, or the build will fail. Direct callers that store the result in a variable of the old type must also switch. I will search for every buildFilterFor override and call site. The javadoc-style seealso references in the filter classes already point at the monitors-level interface, so they are consistent with this.

The general PlatformViewTreeNode entry point has an edge case. For the outermost node, PlatformsTreeNode, it returns null to mean "no filter", and the comment warns callers to accept null. That behaviour stays as it is. MultipleFilter.add refuses null and returns false, so a null from the root node does not end up inside an OR filter. A second case is the new WorldPropertiesTreeNode, which is a PropertiesTreeNode subclass. It will still be handled by the PropertiesTreeNode overload, which checks whether the parent is an EInstitutionTreeNode. I will not change that dispatch here. I only need to keep the return type uniform so that the overload is still picked.

Overload resolution itself does not depend on the return type, so retyping cannot change which overload a node reaches. The public PlatformViewTreeNode entry still sends each concrete kind to its own overload. The risk is only at compile time and in overriding classes, not in the runtime choice of filter.

A test should pin down a few things. A filter built for a scene node, a scene agent node, a scene state node and a property node must each be usable as a monitors-level MonitorEventFilter, and ORFilter.add must accept each one and return true. The PlatformsTreeNode case must still return null, and adding that null to an ORFilter must be rejected. Equality also needs covering. Two filters built from the same node should compare equal through DefaultMonitorEventFilter.equals and the subclass fields, so that rebuilding the menu filter from an unchanged selection gives an equal filter.